The source files are cluttered with using directives that nothing uses. Some point at namespaces or static types that may no longer resolve, such as Camera_Preview_Android, SelviLia and several MeldaLor static imports. Each file should import only what it actually references, so the code reads clearly and builds without stale dependencies.

This file, in the DorriTor namespace, imports a set of namespaces and static types that its code probably never touches. These are Camera_Preview_Android, SelviLia and MeldaLor.LocaleNew, plus static imports of LoginNewActivity, MxPLAYBACKFLW, MxClientDetails and MxEventNotificationDetailedViewActivity. They are likely leftovers from earlier refactors. At best they add noise. At worst they tie the project to assemblies or types that are going away. I'll drop them and keep the directives the file still needs, such as Firebase.Messaging, Newtonsoft.Json, Xamarin.Essentials and the static imports of MxEventsDBModel, MxEventType, MxApplication and MxEventNotificationListAdapter.

The same cleanup runs across many files. A few need more than deletion. One alias has to point at MeldaLor.MxDeviceDBModel instead of MeldaLor.Database.MxDeviceDBModel. Another file's static MxConstants import moves from DorriTor to MeldaLor. A removed static import can hide a bare member call that used to bind to a type that is no longer imported, so the real check is a clean build of every project. Removing unused usings should not change runtime behaviour.